When a published roadmap is already in the current shape, with timelineData populated under roadmappingStateAtom, running it through the upgrade transforms in published.mvc/payload should leave it exactly as it was. The timeline-relocation transform should also leave it untouched, so that already-upgraded data is never clobbered or lost.

RelocateTimelineData's MoveTimeLineData fetches the old timeline via GetTimeline and the destination via GetTimelineDataPath, then replaces timelineData with timeline no matter what. On a payload that has already been upgraded, there is probably no old timeline node, or timelineData already holds content. The replace then overwrites good data with whatever GetTimeline returned, possibly null. I make the transform idempotent: it returns the input unchanged when timeline is null or timelineData already HasValues. I guard at the transform instead of having callers detect the shape first, because the transform knows its own precondition. One edge case still needs a look: an empty timelineData array with no old timeline now stays as it is, which seems right.

For the test, I mirror PublishedMilestonesSurviveTheUpgrade. I parse a payload whose roadmappingStateAtom.timelineData is a non-empty array and run RelocateTimelineData().Execute on a deep clone. Then I assert with JToken.DeepEquals that the result equals the original.